HTTP handling is copy-pasted across the codebase. The form-encoded POST logic exists twice, and WebClient setup with connection settings is repeated in several places. One image download also ignores the proxy settings, and a track's cover image can be fetched twice. Consolidate this so behaviour stays consistent.

In the API request method, a signed call builds its request with Utilities.CreateRequest on the bare URL. It then sets Method to POST and ContentType to application/x-www-form-urlencoded, and writes the UTF-8 bytes of the query to the request stream. An unsigned call appends the query to the URL instead. Another LastFM class has the same four POST lines for its body. I'm moving that sequence into one static helper, Utilities.Post(request, body), next to CreateRequest. Both callers then shrink to a single line, and the Text import becomes unnecessary where the encoding call disappears. A helper that also creates the request would fit this file, but not the other one. That caller builds its request with WebRequest.Create and Connection.ApplySettings, so taking an existing request is the better shape.

I'm also adding CreateWebClient for the same reason. The track class uses it in two places, one of which previously skipped the connection settings entirely. The track class now caches the downloaded image bytes, so the ID3 tag and the cover file share one download. The cache is cleared whenever ImagePath changes from track info. A test should check two things: a signed call still sends a POST with the right content type and body, and an unsigned call still sends the query in the URL.